The compiler test suite checks only one kind of source mistake: a class with no Main function. It does not check that an undefined name is reported with its line and stops C# output. It also does not check that the optimiser drops a function nothing calls. Both behaviours could regress silently, so the suite should cover them end to end.

Right now the one fact for mistakes runs No_main.AL4 with /dst and /okok. It checks the console for "ERROR {No_main} 3: Function Main is not present in class", checks that Compiler_messages.html contains the message text, and checks that no .cs file is written. An undefined-name error needs exactly the same three checks, so I will turn the fact into a theory that takes a program file and the expected console line. The HTML file probably doesn't hold the "ERROR {class} line:" prefix, so I will match only the part after the first ": ". That is what the old test did in effect. It relies on the message text having no earlier ": " of its own. Both inline cases satisfy this, since the first ": " is the one after the line number. The second case is Unknown_name.AL4, expected to report "Name not defined: Not_declared_anywhere" on line 4.

For the optimiser I am adding a separate fact. It compiles Unused.AL4 with /vv, so the verbose trace shows "removing function: {Unused}.Never|_called_function (rule: R1". The assertion then checks the generated C_Unused.cs: it should still contain "main" and no longer contain "never". The two .AL4 programs still need to be written so that their line numbers and names match these expectations.